On the locker rentals screen (menu 190211), searching by rental status lists the wrong lockers. A locker that was rented and paid for at the POS today should show up under the status "in use". It should not show up under "before the rental period". If it is misclassified, staff cannot find lockers that are currently occupied, or they may treat a locker that is in use as one not yet started. The wanted result is that a same-day rental counts as in use, and an automated test guards this behaviour.

The only code added is a test, so what I am pinning down is how the rental status filter on ucLockersMembers classifies a rental whose period starts today. The filter is driven by cboLockSearch set to E_LockerSearch.LockerStatus and cboLockSearchSelect set to one of the E_LockerCurrentPOSDStatus values. After RefreshData, the result lands in GridMemberList as a collection of POSD rows. The edge case is the boundary day. If the status logic compares the rental start against the current moment rather than the date, or uses a strict comparison, a rental made today could land in BeforeRentalPeriod. Whether the current code does that still needs a look. The test asserts the outcome either way.

For a realistic rental I go through the real sale path rather than inserting POSD rows directly. I create a fresh item of type "I0112", save it, and look up its LockerD through DLLockerD.Param_Select by item name, expecting exactly one. I attach that LockerD to a new LockerH with price 5 and a 30-day period, then scan the item on frmPOS and pay cash. Building it this way means the rental dates are whatever the POS actually writes, which is the thing the screen has to interpret. Every name carries JobScreens.Stamp(), so repeated runs do not collide and the grid check can match on LockerH_Name alone.

The check loops over two statuses, Using expected listed and BeforeRentalPeriod expected absent. It also asserts the negative, because a filter that returned everything would pass a positive-only check. Passing status.ToString() as the message shows which side failed. It sits beside the other locker rental tests in the same class.